The shape overlay loop in the S57 example viewer is hard to follow. The loop variable is called `shape` but is really a key/value pair of a shape and its geographic position. The actual WPF shape sits in a one-letter local, and the pixel conversion reaches back into the pair instead of using the position already pulled out. The animation code has a similar problem, where a `ColorAnimation` is named as if it were a storyboard. Names should say what things are, and behaviour should stay exactly as it is.

In `S57Viewport_OnBitmapUpdated`, the loop over `m_Shapes` names each entry `shape`, even though it is a pair. Its `Value` is a geo point and its `Key` is the UI element. The element is then stored in `s`, and that is what gets styled, shown or hidden, positioned with `Canvas.SetLeft`/`SetTop`, given a `MouseDown` handler and added to `MyCanvas`. The code also computes `pixPt` from `shape.Value` while `geoPt` already holds that same value. Nothing is wrong at runtime. But a reader sees `shape.Value` next to `s.Width` and has to work out that `shape` is not a shape.

My plan is to rename the loop variable to `marker` and give the element the name `shape`. Then every `s.` becomes `shape.`. I will pass `geoPt` to `GeoPix.Point`. It is the same value, and it keeps the conversion tied to the variable that the click handler captures. The comment about `PointInView` stays correct, because the call to `GeoPix.Point` is still the last conversion before `PointInView` is read. Nothing new is placed between them.

Some things have to stay the same. The `Parent == null` guard must still run before `Children.Add`, so each shape gets exactly one `MouseDown` subscription. The lambda must still capture the per-iteration `geoPt`, so each shape keeps its own position. In the animation handlers, renaming `colStoryBoard` to `colourAnimation` is purely local to each method and does not change any animation parameters. A test, or a manual check, should confirm three things. Shapes still centre on their points. Shapes outside the view are hidden. Clicking a shape more than once calls `UpdatePosition` with that shape's own position, once per click.